The G4 minigame scripts use cryptic or misspelled names: single letters like `d` and `t` in the enemy's player-hit path, `temp`, `Poaition`, `Destrot`, `Screent`, `HowmanyEnemys`. Rename them so the code reads clearly. Gameplay behaviour must stay exactly the same, and the code must still compile.

In G4Enemy, the trigger handler checks for a collider named "PlayerPosition". It casts the current state to EnemyState into a local called `t`, and if that local is non-null it calls `OnHitPlayer`. That method's parameter is `d`, and it forwards to `Target.OnHitPlayer`. The names say nothing. I'll rename the parameter to `player` and the local to `state`. Both are private to these scopes, so nothing outside the file depends on them.

The rest of the pass does the same across the sibling scripts. In G4Manager that includes `m_HowmanyEnemys` to `m_ActiveEnemys`, `ClampScreentWidth` to `ClampScreenWidth`, and `temp` to `bag`. It also fixes the `FlyToPoaition` spelling in G4PlayerWife and `DestrotMySelf` in G4Guidelines. Public method renames like `ClampScreenWidth` and `FlyToPosition` need every caller updated, and I still need to check the remaining scripts, the base role class among them.

One risk is anything Unity looks up by string, such as SendMessage or animation events. Those would fail silently rather than at compile time. The main check is that the project compiles. After that, play through one round: enemies should still spawn, hit the player and despawn the same way as before.